In the EFD record writers, the local Template variable is named LINHA, which is almost the same as the string variable linha it builds into. This makes the code easy to misread. Give it a clear name consistently across the record writers, with no change in behaviour.

This writer builds the E110 record. It creates a Template, points NomeArquivo at the relative path "EFD\\BLOCO_E\\RE110.bin", and checks System.IO.File.Exists. If the file is there, it calls Open and wraps getLinha(stcRegistro) in a leading and a trailing "|" onto linha, then sets chk. The trouble is that the Template local is called LINHA, and the string accumulator is called linha. The two differ only in case, so anyone reading the code has to check casing to know which one a line touches. Renaming the local to template removes that clash. I rename it rather than the accumulator because linha is probably used further down the method.

The same LINHA local appears in the sibling E writers (E001, E100, E116, E990) and in the 0005 writer, so I rename it there too and keep them consistent. There is also tplBloco0 in the 9001 writer, which reads a BLOCO_9 file. It becomes tplBloco9 so the name matches the file.

This is a rename only. The path, the existence check, and the pipe wrapping stay exactly as they are. A test should confirm that the output is byte-identical to before when the .bin file exists. It should also confirm that chk stays false and linha is left as it was when the file is absent.